DevicenetDeviceSetting does not compile. MacId and IsActive are declared twice, and the XML doc comment is a broken double summary. The class should build with one clean set of properties that still includes the continue-with-warning flag, so the gateway DTM code that depends on it builds too.

Right now the class has two overlapping versions mixed together. It declares MacId as UInt16 near the top and again as ushort at the bottom. IsActive also appears twice, and ContinueWithWarning sits only in the trailing block after GetHashCode. The summary comment has an unclosed opening tag and two competing descriptions. I want one declaration of each property, with ContinueWithWarning moved up next to IsActive. I also want a single summary that describes all four values. The one-line equality note should say that equality depends only on name, MAC id and active state.

I am leaving ContinueWithWarning out of equality on purpose. GetHashCode combines only DeviceName, MacId and IsActive, and Equals probably compares the same three, so the two stay consistent. The companion interface file has the same kind of duplication. It needs to expose DeviceSettings as a settable Dictionary, so it and its implementers still need a look. A test should check three things: two settings that differ only in ContinueWithWarning are equal, equal settings have equal hashes, and a null DeviceName does not throw.